The Python parameter editor labels its object-reference parameter type as a "game object", but that type holds a reference to any keyed object. The type is being renamed to match, and the editor has to follow. Key-reference parameters should still show the object picker, limited to the allowed types and preselected with the stored reference.

The editor control switches on plPythonParameter.EasyValueType in two places. When a type is chosen, the kGameObject case sets Ref.AllowedTypes from AllowedRefs and makes Ref visible. When an existing parameter is loaded, the kGameObject branch fills Ref.SelectedObject from RefData.ObjectDesc. The picker already accepts whatever types AllowedRefs lists, not only scene objects, so the old name misdescribes the data. I expect the enum member to become kKeyRef, which means both branches here have to use the new name or the code will not build.

I could keep kGameObject as an alias in the enum instead. That would keep the misleading name alive, so I'll rename it outright and update every user. Only the identifier changes, not the stored numeric value, so saved parameters should read back the same, though I still need to confirm that in the enum itself. Other references to kGameObject elsewhere in the project still need a look. A test should load a key-reference parameter from a plPythonFileMod and check that Ref is visible, limited to AllowedRefs, and preselected with the stored object.